Several device model source files carry using aliases and a private constant that nothing refers to. They cause compiler and IDE warnings about unused code and mislead readers about what the files depend on. They should be removed without changing any behavior.

In DatasetParameterContainer the file declares a StructureType alias for EDDStructureDataObject and a private static readonly string _String_UpDownloadDatasetParameter holding "UpDownloadDatasetParameter". Its summary says parameters pass this key to DatasetAffinityAttribute so they share one upload/download dataset. Because the field is private, only this class could use it. Before deleting it I must confirm that no attribute factory such as CFM_ZeroPointAdjustState_1_Attrs reads it. If one does, removing it breaks the build. If one inlines the literal instead, grouping still depends on the exact string. The alias needs the same check for any remaining StructureType references. Sibling files in the HA_11_28, HA_11_38 and HA_11_54 device models get the same cleanup of unused aliases and namespace imports.

I am only deleting declarations, not reworking them. Any missed reference shows up as a compile error, so the project must build cleanly. Dataset grouping must not change, and a check on which parameters share the upload/download dataset would confirm that. The summary comment stays in place and now sits directly above CFM_ZeroPointAdjustState_1_Attrs. That placement still needs a look.